Sound effects don't load in a built game. SoundMgr.LoadSound discovers clips by scanning the project folder Assets/Resources/Sound on disk. That folder only exists in the editor, so in a player no clips are found and every PlaySound call is silent. The sounds under Resources/Sound should load the same way in the editor and in a built player.

Right now LoadSound checks Directory.Exists on "Assets/Resources/Sound/", lists its files recursively, skips ".meta" entries, and for each file makes a child GameObject named after the part of the filename before the first dot. It then loads the clip with Resources.Load("Sound/" + name). The whole thing depends on a project folder sitting relative to the working directory. The test harness is switching to a built-player layout, with the working directory set to AppContext.BaseDirectory, and there this finds nothing. Resources is the only lookup that works in a player, so I'll have Resources.LoadAll<AudioClip>("Sound") return the clips directly. Each child GameObject then takes its name from clip.name. This also drops the .meta filter and the name splitting. The old code would have cut a name with an extra dot in it, and it also counted non-audio files, which now can't happen.

Edge cases need checking. The old recursive scan also matched files in subfolders, but it loaded them as "Sound/" + name without the subfolder, so they probably loaded as null. LoadAll is recursive under Sound too, so nested clips may now load where they didn't before. Two clips with the same name would give duplicate child names, which needs a look in PlaySound. The logged count now means clips, not files. A test should pin down that clips such as "Button" get a child AudioSource with its clip set when run outside the project folder.